The device test field on the counter class has a name whose final letter is a look-alike, non-Latin character. Typing the obvious spelling fails to compile and search misses it. It should use a plain Latin spelling so code referring to it is easy to write and find.

The counter class declares `testPriborа` as a `Field` initialised with a `TextField` and registers it through `Param` with `FieldsName.EnableTestDevice` and code "5A". The last character of that identifier is not a Latin "a". It is a visually identical character from another script. That is why anyone who types `testPribora` by hand gets an unknown-member error, and plain-text search for it finds nothing. The fix is to rename the field to the all-Latin `testPribora`. An alias property would keep the confusing name alive, so I'm not adding one. The behaviour stays the same: the same `Param` registration, the same code, the same field type.

Because this is a public field, every reference has to move with it, or the build breaks. That covers the parameter test's `GetValueFromRead(0)` assertion and the two forms that check `IsChange`, `EnableRead` and `GetValueFromRead`. I should also search the rest of the project for the old spelling, including any reflection or serialization keyed on the member name. The existing test that asserts "00000000" from the renamed field is enough to pin this down.